When a feed server answers with an error status such as 404, the secure HTTP client still reports the download as successful. Fetching a feed that answers with an error should come back as a failed download, with the status code kept so callers can see why it failed.

Today the secure HTTP client copies the final URL out of Metadata into FinalUrl and then goes straight on to mark the result successful and count a successful request. Nothing checks the response status on that path, so a 404 or 500 page is handed back as a good download. Feed code downstream probably treats its body as feed content. The fix belongs in the client, right after FinalUrl is set. For any status of 400 or above, I add an error naming the code, bump an http_errors statistic and return early, so Success stays false. Checking for 400 and up, rather than only 404, keeps the rule general. This spot comes after Metadata is filled, so status_code is probably already in it and survives the early return. That still needs a look.

For the test, I fetch gone.xml from the test feed host through ISecureHttpClient, resolved from the host's scope. It should assert that Success is false and that Metadata's status_code equals 404. That pins both the failure and the kept status.